After the journal module is stopped, its state stays at "stop pending" and never reaches "stopped", so the host cannot tell that the shutdown finished. A stopping module should still be able to reach "stopped", while ignoring stray updates such as "running". Starting again and reporting an error must keep working. Stale using directives in the module file should be removed as well.

Today SetState drops every update once m_state is ModuleStopped or ModuleStopPending, unless the new state is ModuleStarting or ModuleError. The guard is there so a job that finishes late cannot move a module that is shutting down back to ModuleRunning. It also blocks ModuleStopped, though. A module in ModuleStopPending can therefore never report that its stop completed, and the host waits on a state that never arrives. The smallest fix is to add ModuleStopped to the states allowed through the guard, and to update the summary comment to say the same. I could allow ModuleStopped only when the current state is ModuleStopPending, but going from ModuleStopped to ModuleStopped changes nothing, so a single extra condition is enough. ModuleRunning and the other states stay blocked.

I am also removing usings in this file that nothing uses any more. A test should check this sequence: StopPending, then Running, which is ignored. Then Stopped, which is accepted. Then Running, which is ignored. Then Starting, which is accepted. A full start and stop through the host should end in ModuleStopped.